The API tests do not pin down three things we now depend on.

First, looking up a member by e-mail should only answer callers who are signed in. Anonymous callers should get a 403.

Second, a password-change confirmation code should stop working after repeated wrong guesses. It should report "Confirmation code has expired." even when the right code is then entered. A fresh request must still issue a working code.

Third, starting signup with an e-mail that already belongs to a member should fail with "Houston, we have a problem."

The tests should cover all three so they cannot quietly regress.

The e-mail-change test currently calls api/member/getbyemail with no token. It checks that the new address resolves to the member and the old one returns a null result. Once the endpoint insists on a caller, those anonymous calls will fail. I will pass the member's `token`, which that test already holds, to both lookups. I will add a third call with no token that must come back with status code 403. The `MemberByEmail` helper elsewhere needs the same treatment with an admin token. The signup test gains one assertion: signup-step-1 with the existing member's encrypted e-mail returns "Houston, we have a problem."

The password-change test is the interesting one. Today it requests a code, reads it from the mail with `Code`, and submits it. I want it to exercise the wrong-guess limit first. I request a code and read it, then submit a wrong one five times and expect "Invalid confirmation code." each time. The wrong guess is "000000", or "000001" if the real code happens to be "000000", so a guess can never accidentally succeed. After that, submitting the real code must yield "Confirmation code has expired." A small local `Submit(code)` function keeps the long URL in one place.

The test then requests a fresh code and runs the original success path. The catch is that `Code` reads the mailbox, and the newest reset mail may not have arrived yet, so it can hand back the old code. I poll instead: up to 50 times, 100 ms apart, until the code differs from the one I used for guessing. A fixed delay would be either flaky or slow, and polling stops as soon as the mail lands. There is a small chance the new code equals the old one. The loop then just runs out and submits the same value, which should still be accepted because it is a newly issued code.

The test should pin several things. A request with no token gets 403. Five wrong submissions each say "Invalid confirmation code." Those failures make the correct code report as expired. A later request gives a code that returns 200, and signing in with the new password then works.